The code that opens the team dialog in "INFINITY" mode casts the dialog helper's result to GameObject even though it is already that type. Redundant casts like this are spread across the project and make simple calls harder to read. Clean this one up without changing behavior.

In InfinitySelectManager, the method that opens the team dialog finds the "TeamDialogPanel" scene object, loads the "prefabs/TeamDialog/TeamDialog" prefab and passes both to ServerData.add_NewDialog with 50 and a zero Vector3. It then wraps the result in an explicit (GameObject) cast before calling init(this.gameObject, "INFINITY", 0, true) on its TeamDialog component. add_NewDialog probably already returns GameObject, so the cast does nothing. I'll confirm that signature before dropping it, because if it returned object the assignment would stop compiling. This fits the same sweep happening in other managers, which drop (object), (UnityEngine.Object) and "as GameObject" where the type already matches.

I'm keeping the "as GameObject" on ResourceFactory.Load. Its return type is probably broader, so that conversion is doing real work. Nothing else in the method changes. The compiled behavior should be identical: the same dialog opens under the same parent, and init still receives "INFINITY". A quick manual check that the dialog still opens is enough.